A ULogger data sample that is encoded and then decoded again should come back intact, including a channel's device error. Today this is only checked with a timezone of "0". A sample with a real zone offset, or with no zone set ("-128"), may not round-trip correctly. It should.

EncoderOutputReadsBackWithItsDeviceError parses the V5 sample with timezone "0", marks the first analog channel as not correct, and checks that the encoder's output reads back with that device error. A zero offset is the weakest case. Local time equals UTC there, so any mistake in writing the local time or the quarter-hour zone value is probably invisible. The "-128" sentinel for "no zone set" takes yet another branch. In that case the encoder probably must leave out the zone-dependent fields, or the decoder mis-reads the output. I need to check the encoder's timezone handling against both cases and fix whatever the output gets wrong.

I'll make the test a Theory over the timezone string rather than add near-identical Facts. "4" covers a zone being set, where local time and quarter hours are written. "-128" covers no zone. The assertion stays the same for both: decoding the encoder's output must still show the channel's device error. Related round-trip and incomplete-data checks for the Sigfox and LoRa decoders get extra cases alongside this one.